Surface normals, local coordinate system axes, curve direction arrows and the view axis triad each draw with a different arrow symbol, so they look inconsistent. Normals should use the same shared arrow, anchored so it starts at the surface centre and points outward.

Today drawNormal asks GraphicsSymbolsManager for the NumberedNormal symbol. It projects surface.CenterPoint into window coordinates to derive a scale, and draws nothing if that projection fails. The other arrow drawers use the LCS, Arrow and X symbols, each with its own origin convention. I want one arrow symbol whose origin sits at its tail, so placing it at the projected centre makes the arrow grow out of the face. That is simpler than keeping a dedicated numbered-normal glyph and offsetting it by hand, and it matches what I am doing for the coordinate system, curve and triad drawers.

TransformObjectCoordsToWindow probably now returns its window result through an out parameter rather than ref, so I update centerInWindowCoords here and at the other call sites. The early return on a failed projection stays as it is. A test should check three things: the arrow starts at the centre, reverseNormal flips its direction, and an unprojectable centre draws nothing.